The HTML import code has two different things both called HtmlReader. One is the importer class that does the work. The other is the per-import state object nested in HtmlEngine, which holds the group stack, font stack, table level and current word. Reading a signature like ProcessHtmlControl(HtmlEngine.HtmlReader html, …) inside class HtmlReader is confusing and makes mistakes easy. The state object should get its own name that follows the Cls-prefixed convention of its sibling HtmlEngine types. Every method that takes or creates it should use that name, and import behaviour should stay exactly the same.

Right now the partial class HtmlReader derives from HtmlImportOp and holds the import logic: ReadFontStyles, PushFontStack, PopFontStack, TerminateTable, CloseTableRow, CreateCell, SetCellId, SendMarker, SendHtmlText, BuildFrameSet, AddFrame and others. Almost every one of these takes a parameter typed HtmlEngine.HtmlReader, which is a separate nested type holding the reader's state. That includes GroupLevel, TableLevel, the group array, StackFont, CurWord, IsControlWord, InBody, ParaEnded, dest and CurForm. So inside class HtmlReader, the unqualified name means the operation class, while HtmlEngine.HtmlReader means the state bag. Only the namespace prefix tells them apart.

The problem is naming, not behaviour. The other state types in HtmlEngine, apart from StrStackFont, already use the Cls prefix: ClsHtmlGroup, ClsHtmlTable, ClsField, ClsFrame, ClsHtsStyle, ClsSelectItem. The odd one out shares its name with the class that consumes it. Leaving it that way invites someone to drop the HtmlEngine. prefix and get the wrong type, and it makes reading the code harder than it needs to be. I'll rename the nested state type to HtmlEngine.ClsHtmlIn, which fits the convention and reads as "HTML input state".

I considered two other options. One is a using alias, but that only hides the clash in the files that declare it, and the type still carries the confusing name everywhere else. The other is renaming the operation class instead. HtmlReader is the class that actually does the reading, though, and it is probably referenced from more places than the state type, including HtsRead, ImportHtmlData and the form-field insertion paths. Renaming the nested state type is the narrower edit and leaves the name HtmlReader with the thing that reads.

This is purely a rename, so no logic moves. Shortcut locals like `var mdStackFont = html.StackFont` and `var mdGroup = html.group` keep working unchanged, because the members stay the same. The edit covers every site that names the type:
- the signatures in this file and in the style helpers (TerminatePrevLine, SkipHtmlGroup, SetStyleInfo, SetStyleInfoType, ApplyStyle, LoadStyle);
- ProcessHtmlControl;
- the parsing helpers ExtractBorderWidth, ExtractHtmlIndent and HtmlIsTextWord;
- the import-data routines DelLastBreak, LineBreakToPara, ImportHtmlPict, ImportHtmlField and CreateListBox;
- the form-field code, where PreInsertField has an out parameter of this type and constructs it with new.
HtsRead also constructs one.

Some things still need a look. The declaration of the nested class inside HtmlEngine has to change, along with its constructor if it declares one explicitly. ClsHtmlGroup has an `html` field (read as group.html), and its declared type probably names the old type too. Any reflection, serialization or string that spells the type name would not be caught by the compiler, so I should search for the literal text as well. Since the outer HtmlReader class stays, a leftover HtmlEngine.HtmlReader reference will fail to compile rather than silently bind to the wrong type. That means the build will find any site I miss.

For verification, the main check is a clean build with no remaining references to HtmlEngine.HtmlReader. After that, behaviour should be pinned by running an HTML import regression that covers the paths touching this object:
- nested tables, so TerminateTable, CloseTableRow, CreateCell and SetCellId all run;
- font pushes and pops;
- lists;
- a frameset;
- a form with fields and a select list, so the PreInsertField and CreateListBox paths are hit.

The imported text, paragraph ids and field ids should match what the importer produced before the rename.